The edit forms built on frm_EditBase handle toolbar clicks through older button names (move first/next, delete record, exit, cancel, close-and-search, show reports and others) that API.ButtonTag does not define. Those forms need to compile, and each click must reach the handler branch that does that button's work.

Today ButtonTag lists one member for each of the twelve toolbar buttons, ending with tagPrint = 9, tagSearch = 10 and tagHelp = 11. The NavigationToolbar raises ButtonClick with exactly those tags. The edit forms, such as frm_EditF_Event and frm_EditApplication, probably branch on other names like tagMoveFirst, tagExit, tagCloseandSearch or tagShowReports, which don't exist, so they fail to build. Rewriting every form's handler would touch much more code. Instead I'll add enum members that alias the real values. Each alias gets the value of the button whose work its branch does: move names to navigation, tagDeleteRecord to tagDelete, exit and cancel to tagClose, the F8 return-to-search group to tagSearch, tagShowReports to tagPrint.

One catch is tagSelect. Its branch is empty, and I give it tagHelp's value. Because aliases share values, a Select Case takes the first matching Case. So in any form where the tagSelect branch comes before tagHelp, Help would do nothing. I still need to check the branch order in each form. For the same reason, a form that lists both tagExit and tagClose only ever runs whichever comes first. A test should click every toolbar button on a few edit forms and confirm the expected action runs, especially Help, Close, Search and Delete.